When several new customers are saved together in one DataSet through transupdateT_custExisting, each row should get back its own generated Cust_Code that maps to that row's name. Today only a single-customer save is checked, and the codes written back for a multi-row batch are not dependable.

The insert command in the customer DAL gets Cust_Code back through an output @Cust_Code parameter bound to the Cust_Code source column, but it sets no Size on it. For a variable-length string output parameter, the length of the returned value then depends on what ADO.NET infers from the value the parameter carries. In a multi-row update, that value changes from row to row. So the code written back into each row is probably truncated or rejected rather than the full code the procedure made. I will give the parameter an explicit Size of 20 instead of relying on inference. Whether 20 matches the Cust_Code column width in the procedure and table still needs a look.

The existing J6 test saves one customer, and one row does not exercise the batch case. I will rename it and extend it. It builds an empty T_custExisting table from Customers("AND 1=0") and adds two rows with fresh names and the same Main_Business_Man. Then it asserts that the update returns true, that the two written-back codes differ, and that NameOf each code returns the matching name in order.